Selecting a row in the grid fails when the form is working with templates ("predlosci") rather than order items ("stavkenaloga"), because it always reads the payer columns. Loading a template should fill the form without error. Order items should still show the payer's name, address, place, IBAN and manual flag.

When a grid row is chosen, the handler copies cell values into the edit controls. It reads the payer name, address, place and IBAN from the `__platitelj*` and `__ibanplatitelja` cells, and the manual-payer flag from `__platiteljrucno`, whatever `baza` is. The next lines already branch on `baza.Trim()`: Datum is read only for "stavkenaloga" and Naziv only for "predlosci". That suggests the grid for templates probably has no payer columns. Looking up a missing column name throws, and so does casting a null or DBNull to Boolean.

I'll wrap the whole payer block in the same `baza.Trim() == "stavkenaloga"` check that the date line uses. I prefer that to checking each column's existence, because it matches how the code already separates the two modes. When a template loads, the payer controls keep whatever they held before, which I still need to look at.

A test should open the form in template mode, select a row, and check that Naziv fills in without an exception. It should also confirm that in order mode the payer fields and checkbox still fill from the row.